The mixer takes the ambisonic channel count from one type and the channel-by-channel helpers, such as the SN3D scaling, from another. Anyone reading or changing the mixer has to know both, and the two could drift apart. The mixer should take the channel count from the same place as the other ambisonic helpers. Its behaviour must not change: buffer sizes, gain ramps, the bed, and the 16-channel ambisonic output stay exactly as they are. Stereo and decoded output must sound identical.

Right now the mixer sizes all of its per-channel state from AmbisonicOrder.Channels. That covers the stage and held buffers, the bed, the per-bus gain rows in busGain, and the target gain array. The same constant bounds the loops that set up a new source's gains, clear the bed, apply fade and duck to the bed, and copy the bed out in ambisonic mode. RenderAmbisonic passes it as the channel count to RenderCore. RenderCore also uses it to choose nch, which is the full channel count when writing to the bed and 2 in stereo mode. The ambisonic output path already calls Ambisonics.ToSn3d(c) for each channel. So one loop reads its bound from one type and its per-channel scale from another.

That split is the whole problem. Ambisonic facts live in two places. The scaling table and the count it is indexed by should sit together, so a change to one cannot miss the other. Since Ambisonics already holds the conversion the mixer relies on, I want the count to come from there too. Every reference in the mixer then points at a single ambisonic helper.

I could add a private constant inside the mixer and use it everywhere. That would keep the file tidy, but it would create a third copy of the number, and other code that works with the bed must agree with it. I could also leave things alone and document that the two types must match, but that just records the drift risk. Making Ambisonics.Channels the single source is the smallest change that removes the duplication. Inside the mixer it is purely a rename at each use site, with no change in logic.

The value has to stay the same. The doc comment on RenderAmbisonic promises 16 channels. Callers size their arrays to that, and ToSn3d is indexed over the same range. If the count on Ambisonics differed from the old one, the fixed buffers and the per-channel loops would disagree with callers' arrays. Array.Copy of target into a source's Gains would also break if Gains is sized elsewhere. I need to check where src.Gains is allocated and make sure it uses the same constant. Some arrays must stay as they are: buses, busUsed, busGainTrack, levelIds and levels are sized by MaxBuses, and outPair, monoR, decL and decR are stereo or latency buffers. The stereo branch still uses 2 channels, and the busGainTrack sign convention is untouched.

Other code that reads AmbisonicOrder.Channels probably needs the same move, such as the decoder, the spatial sources, and whatever allocates source gain arrays. After that I have to decide whether AmbisonicOrder still has a reason to exist or can go. I will search the project for remaining references before removing anything, so the build does not break somewhere I did not expect.

A test should pin down that behaviour is unchanged. RenderAmbisonic should fill exactly the expected number of channel arrays. Each channel of a known input should come out scaled by ToSn3d of its index, as before. Stereo output for a fixed scene should match the earlier output sample for sample. A check that a new source's gain array has the same length as the mixer's target would catch any future mismatch between the two places the count is used.